The textured frame action no longer fits the way the other image actions work. Its border widths are scaled by a size ratio, while the neighbouring actions now scale by each action's own Dpi, so frame thickness can come out inconsistent with them. Its effect and XML entry points also still use the old names, so it no longer lines up with the shared action contract. The frame should behave like its siblings: widths converted using the action's Dpi, reachable through the same effect and serialization calls.

Right now the frame action overrides Render, ToXmlElement and FromXmlNode. Its render passes OuterBorderWidth and InnerBorderWidth through ImageLoader.DpiToPixels with m_sizeRatio as the second argument. The stamp and projected-reflection actions are moving to ApplyEffect, the stamp, glow, glass table and projected-reflection actions are all moving to ToXml and FromXml, and they pass this.Dpi into ImageLoader.DpiToPixels. The base class probably declares these new names, so the old overrides would no longer match anything there. I'll rename the three overrides and switch both width conversions to this.Dpi. The shadow colours and the two fills still go to ImageEffects.AddTexturedFrame as they are. The XML bodies keep their element names and attributes, so existing saved markup should still load. Whatever calls these methods through the base type, such as the pipeline that runs each action and the serializer that walks the action list, probably needs checking against the new names.

A test should build a frame with known outer and inner widths and a known Dpi. It should check that each border band in the output is as wide as ImageLoader.DpiToPixels gives for that Dpi. A width of zero is worth covering. A round trip through ToXml and then FromXml should give back equal fills, widths and shadow colours.